The Lua wrapper classes name the same things differently from one file to the next. The method table passed to RegisterLib is called array, arrayMethod or regs1 depending on the class. The field table is basicFields or fields1. The bool pushed back by the __eq handler is b or flag. This makes the wrappers harder to scan and compare, and it makes real differences between them harder to spot. The aim is one set of names everywhere, with behaviour, registered names and field accessors left exactly as they are: regs for methods, fields for fields, o for the equality result.

In ColliderTriggerEventLuaCallBackWrap, Register builds a LuaMethod array called array. It holds New, GetClassType and the __eq entry. It also builds a LuaField array called basicFields, in which each of the four trigger properties (TriggerEnterCallback, TriggerExitCallback, TriggerStayCallback, TriggerController) pairs its getter with its setter. Both arrays go to LuaScriptMgr.RegisterLib, with MonoBehaviour as the base type. The equality handler further down stores x == y in a local b and pushes it. None of this is wrong. The trouble is that sibling wrappers use other names for the same roles: regs1/fields1 in WidgetReferenceWrap, WidgetReferenceExtWrap and the HallProtocol wrapper, arrayMethod in GunMoveControllerWrap and HallPageStackWrap, and flag in several __eq handlers.

I'm settling on regs, fields and o. Some files already use fields, so those need no edit there. I could leave these locals alone, or pull registration into a shared helper. A helper would touch every wrapper's structure for little gain, and the goal here is only to make the files read alike. A pure local rename is the smallest step that does that, and it cannot change anything Lua sees.

Edge cases are few. The locals are method-scoped, so I need to check the new names don't clash with another local or parameter in the same method. The name o in the __eq handler must not shadow anything there. The string keys passed to LuaMethod and LuaField stay untouched, so scripts keep their names. The handler still compares UnityEngine.Object with Unity's overloaded ==, so a destroyed component still compares equal to null. Each rename must also reach every use: the RegisterLib argument list and the Push call both have to take the new names, or the file won't compile.

The same rename goes into the other wrapper files listed above, and I'll still need to look for remaining wrappers that use other spellings. No new test is needed for behaviour. A build is what confirms it. A quick smoke check that registers this class and reads or writes a trigger callback from Lua, plus an == comparison between two wrapped components, would confirm registration and equality are unchanged.